The selection, result-set, drill-manager and state-serializer classes refer to the base runtime types (Object, Throwable, UnsupportedOperationException, streams, collections) under a `pritatix` namespace prefix. Elsewhere the code treats these types as `java.*`; the signature attributes name `java/util/List` and `java/util/AbstractList`. Because the two don't agree, these classes probably don't build against the runtime library, and overrides of serializer methods such as `getStateXml` and `setStateByXml` don't line up with the interfaces. All of these references need to point at the real runtime types so the classes compile and link.

Today `EmptySelection` derives from `pritatix.lang.Object`. Each refusing operation throws `pritatix.lang.Throwable.__unmap(new pritatix.lang.UnsupportedOperationException())`: the root setter, `setCartesianProduct`, `createComponent`, `getEventRegistrations` and both `copyContent` overloads. Its serializer methods take `pritatix.io.OutputStream` and `pritatix.io.InputStream`. The meaning of the `pritatix` prefix is unclear. The signature attributes in the related classes spell out `Ljava/util/AbstractList` and `Ljava/util/List`, so the runtime these classes are meant to run against exposes its types under `java.*`. The `pritatix` references therefore probably resolve to nothing. That leaves the class, and everything that implements `IStateSerializer` the same way, unable to compile.

The cause is a single wrong namespace prefix applied consistently: `lang`, `io` and `util` all sit under `pritatix` when they belong under `java`. The fix is equally mechanical. I will replace the prefix on every base-type reference and leave behaviour alone.

I considered two shortcuts. One is a `using pritatix = java;`-style alias. The other is a thin forwarding namespace. Either would make the code build, but it keeps two names for one set of types. Over time some files would end up on each spelling, and interface signatures like `getStateXml(OutputStream, long)` would differ in source while matching only through indirection. Writing `java.*` directly everywhere is clearer and agrees with the signature attributes already in the files.

This cannot be done in `EmptySelection` alone. `StateSerializerHelper` implements the same `IStateSerializer`, `IStateDomReader` and `IStateDomWriter` contracts, and `EmptySelection.getStateXml` delegates to its `serializerHelper`. The helper's `getStateXml(long)` overload builds a `ByteArrayOutputStream` and catches `UnsupportedEncodingException`, so it has to move to `java.io` in the same step. Otherwise the delegation and the interface signatures diverge. `ResultSetMx` has the same issue with its base class, its `currencyUnitContainer` map, its exception iterator and `getDataCells`. So does `DrillManager`, with its `AbstractList` base, the lazily created `drillOperations` list and the roots iterator. The interface declarations themselves probably need the same treatment, and I still need to sweep the remaining files for any leftover `pritatix` reference.

Some details must survive the rename unchanged. The `__unmap` call wrapping each thrown exception stays as it is; only its owning type is renamed. The `serializerHelper == null` guard in `getStateXml` keeps its logic. `setStateByXml` remains a deliberate no-op, and the comment about refusing to change the root still applies. In `DrillManager`, `drillOperations` must still be created only on first use with a capacity of 32, and the roots list must still be unlocked before it is iterated and cleared. In `StateSerializerHelper`, the order matters: writing finishes before the UTF-8 decode, so a writer failure still escapes uncaught.

A test should pin down the visible contract of `EmptySelection` after the rename. It is its own cartesian product and root component, and it reports both `isAll` and `isEmptySelection` as true. Every mutating call listed above throws `UnsupportedOperationException`. `getStateXml` with an output stream writes through the helper without error, and `setStateByXml` accepts a stream and changes nothing. It is also worth checking that the class is assignable to the `java.lang.Object` base and to `IStateSerializer`, so that a signature mismatch in any interface shows up as a failure rather than going unnoticed.